Choosing an object type in the world tree does nothing. The switch that picks the action per type compares the tag against Chinese labels such as "设备" and "传送带". The tree now stores English names, so no case ever matches. Each type (machine, conveyor, AGV path, fence, picture and so on) should open its proper handling again.

The switch over str compares against Chinese labels: "信号灯", "设备", "传送带", "AGV路径", "缓冲区", "附属件", "围栏", "PNF路径", "工件" and "贴图", plus "AGV". It maps each to a num from 0 to 10. The string it receives is probably the tag that TreeView_MouseDown sets, and that tag now holds English names. So only "AGV" can still match, and every other type falls through. I am renaming the cases to the English names, keeping each num where it is: LightCurtain, Machine, Conveyor, "AGV Path", AGV, Buffer, Accessory, Fence, PNF, Piece and Picture. I am not changing the tags back to Chinese, because the English names are the current contract. I still need to confirm the exact spellings against TreeView_MouseDown, above all "AGV Path" with its space and "PNF" without a suffix. I will also add a comment that points at that method.

The tree's mouse-down handling also changes. It now selects the node on the first click, even when nothing was selected before. Picking an object in the scene also sets propertyGrid1.SelectedObject from its node's TreenodeTag, as a click on that node does. A test should drive the main form, click nodes of each type, and assert that the handler for that type runs. Conveyor and Picture are good picks because they used to fall through, and the test should also check the property grid shows the clicked object.